This WinForms form leaks GDI and process handles over time. Several paint handlers allocate a new pen, font or image on every repaint and never release them. These are the handlers for the user list border, label2, panel3, CustomForm, the avatar drawing and the application list item drawing. The screen-capture path also starts an external process and never releases it. Because painting happens constantly, a long-running session slowly builds up GDI objects and can eventually fail to draw or crash. Every repaint and every screenshot should leave no resources behind, and the visible output should stay exactly the same.

At present each paint handler creates a disposable GDI+ object inline and lets it go. Pens are built inline as arguments, with `new Pen(this.borderColor)` or `new Pen(borderColor)`, in the short vertical line drawn for the user list area (panel3), in label2_Paint, panel3_Paint and CustomForm_Paint. The list item drawing creates a new "微软雅黑" 10.5pt Font for every item it renders. The avatar drawing calls ColorHelper.CutEllipse and writes the result back into the local `image`. That temporary bitmap is never disposed either. None of this is released until the finalizer happens to run. Paint events fire often, so GDI handle counts climb well ahead of garbage collection.

The fix that keeps the code closest to its current shape is to wrap each temporary in a `using` block scoped to the single draw call that needs it. I could cache a Pen and a Font as fields instead. That would mean managing their lifetime, disposing them with the form, and rebuilding the pen whenever `borderColor` changes. That is more surface area than the problem calls for, and creating a pen per paint is cheap once it is disposed. So I'll keep the allocations local and deterministic.

The avatar case needs care. I must not dispose `control.Tag as Image`, because that image is owned by the control and is reused on every paint. Only the bitmap returned by CutEllipse is temporary. So I'll bind that result to a separate local, `ellipse`, dispose it, and leave `image` alone. The source rectangle should then use `ellipse.Width` and `ellipse.Height`. CutEllipse is passed `image.Size`, so the dimensions probably match, but measuring the bitmap actually being drawn is the honest choice. I still need to check that CutEllipse really returns a new Image and not the input, or disposing it would destroy the Tag's image. The same ownership question applies to `applicationInfo.Icon`. It stays untouched, since it belongs to the model.

For the capture tool, the `Process` object holds an OS handle. I'll put it in a `using` block so it is released right after `WaitForExit` returns. The blocking behaviour stays as it is, and the existing comment noting that it blocks the UI thread remains. Moving the wait off the UI thread would change behaviour and belongs in a separate piece of work. `EnableRaisingEvents` stays set, even though nothing subscribes to Exited here. The clipboard image variables (`old`, `image`) in that path are a separate question that I'm leaving for now.

Drawing output must not change. Every coordinate, colour, rectangle and text flag stays identical, and only the object lifetimes change. Disposal is safe because DrawLine, DrawRectangle, DrawImage and TextRenderer.DrawText consume the object synchronously. None of them keeps a reference after returning.

For verification, automated tests of paint handlers are awkward. A practical check is to open the form, force repeated invalidation, hover over the lists, and watch the process's GDI object count in Task Manager. It should stay flat rather than grow. I'll also take a couple of screenshots to confirm the Process handle count doesn't creep up. A visual comparison should confirm that the borders, avatar ellipse and list text render as before. I'll look especially at whether the avatar stays intact across many repaints, which would prove the Tag image was not disposed.